In the Times Up clock game, pressing one of the draggable clocks gives no visual response: it does not grow while held. A pressed clock should enlarge while the finger is down and shrink back to normal size once it is let go.

The setup for GameManager_TimesUpV2 currently only moves the digital and analog answer slots to positionClockSubmit. Nothing attaches a press response to the clocks in listDragClock. The game probably already has TapClock1 through TapClock4 handlers that play a scale tween, and code that shrinks the clock back on release. But the clocks' UIEventTrigger onPress lists are not wired to those handlers, and their TweenScale target is probably not set to the grow size. So a press does nothing.

I'll reuse the game's own handlers rather than writing a new scale routine. For each index in listDragClock, I'll make sure the clock has a TweenScale (via N1Need) with `to` set to 1.2 on x and y and 1 on z. Then I'll add an EventDelegate to onPress that calls "TapClock" plus (i + 1), so the numbering is 1-based. This assumes listDragClock has no more entries than there are TapClock methods, which I should check. Each clock must already carry a UIEventTrigger, or GetComponent returns null.

The test should press a clock where it is drawn and confirm it is the hovered object. It should check that its scale x rises above 1.1, then run the loop for a second and assert the scale is back to Vector3.one.